The test helper that drags a library master onto a scheme through the view's drag-and-drop tool is private to one test class. Other test classes that need to put an element on a scheme the way a user would cannot call it, so they would have to copy it. It should be shared from the common test helpers so any test can use it.

Today `Drop<T>` is a private static method in one test class. It looks through `form.libraryBrowser.Bands` for `NLibraryGroup` entries and takes the first `NMaster` whose child nodes hold a `T` that matches the predicate. It then wraps that master in a "Library Data Object" `DataObject` and feeds a `DragEventArgs` to the single `NMyDragDropTargetTool` among the view's controller tools. It asserts that both `ProcessDragEnter` and `ProcessDragDrop` succeed and returns the one selected `T`. None of this depends on the class it lives in, so I am moving it unchanged into the shared `MainWindow` helpers as a public static method. I am not copying it into each test class.

The shared helper file needs `Nevron.Diagram`, `Nevron.Diagram.WinForm` and the `ProgramRelayFBD.ApplicationLayer.SchemeEditor` namespace for the tool type. The `Func` and `DataObject`/`DragEventArgs` types probably already resolve through its existing usings, but I should check that it compiles. The current callers, which drop an AND `ElementLogic` and an `ElementTimerTON`, switch to `MainWindow.Drop`. Their behaviour stays the same, so the existing compile-and-status-bar test is enough to show the move works. The helper still returns only if exactly one `T` is selected after the drop.